When a lot-frontage adjustment factor is added to urban land, the row's market value, adjustment and adjusted value are worked out in the frontage form itself. The base value column is filled only when the grid is empty. This duplicates the land control's own valuation logic and can drift from it. Adding a frontage factor should give the same values as recomputing the grid, so the assessment stays consistent.

Today the frontage form reads the percentage for the chosen factor and takes the highest urban unit value times nudArea as the base. It builds the adjusted value from that, and writes the rounded difference and adjusted value straight into the new dgAdjustmentFactor row. The first column gets the total urban market value, but only when the grid has no rows yet. Then it calls SumAdjustedMarketValue and GeneratePropertyAssessment. The existing comment says the control's own regeneration "recomputes it". So the form keeps a second copy of valuation logic that must stay in step with the control. The base-value rule on the first row is also duplicated there.

I'd rather not keep patching the form's arithmetic. The form should add the row with only its label, percentage display, area and raw percentage, leaving the computed cells as empty strings, not null. Then it calls _ucLand.GenerateLandAdjustmentFactor before summing and assessing, which probably values each row by its own area. The agricultural selection form is moving the same way, adding rows with blank value cells and letting GenerateAgriculturalAdjustmentFactor fill them. I still need to check that GenerateLandAdjustmentFactor handles the frontage case, fills the base value on the first row, and reads the last cell as the percentage. A test should add a frontage factor, with and without existing rows, and check each row's base, adjustment and adjusted values plus the summed total.